When importing an Excel file into the load grid, the current rows disappear as soon as the import button is clicked, before any file is picked. If the user cancels the file dialog, the grid is left empty and the rows they were working on are lost. This happens in both import entry points of this form. The grid should only be replaced once a file has actually been chosen. Cancelling should leave the existing rows untouched. The "add to range" mode, which keeps existing rows, should keep working as it does today.

Right now bbiExcel_ElementClick, and the similar handler further down that looks for an open FrmCargaEventoUbreNEW, get a batch id from RutinasCargas.BuscarCarga when idCarga is not positive. Then, unless agregaRango is set, they call listaEntidades.Clear() straight away, before the import routine opens the file dialog. The import code only goes on when openfile1.FileName is not empty. So a cancelled dialog skips the import, but by then the list is already empty. The clear is simply in the wrong place: it is tied to the click, not to the choice of a file.

I'll move the conditional clear into each import routine, right after ruta is set from openfile1.FileName inside the non-empty-filename check and before the splash screen and the validation start. I'm not adding a "was the dialog cancelled" flag for the handler to check afterwards. Clearing at the point where a file is known to be chosen is simpler and keeps the decision next to the import. The existing note stays true: the clear still runs before rows are validated, so ValidaBuscarEnLista doesn't report the old rows as duplicates of the new ones. I'll move that comment along with the code and update the summary on bbiExcel_ElementClick to say clearing happens only once a file is chosen. I'll keep agregaRango's reset as it is. It probably needs a look whether it is also reset on cancel, but that is outside this fix.

A test should pin down three things. Cancelling the dialog with agregaRango off leaves the grid rows intact. Choosing a file with agregaRango off replaces the rows, and no false duplicate errors appear against the previous rows. With agregaRango on, the earlier rows stay and the new ones are appended. Both import paths need the same checks.